The main activity and several nearby classes carry a lot of noise: casts to types the values already have, temporary variables that are used once and then dropped, and a task stored in a local only to be awaited on the next line. This makes the code harder to read and review, and it hides the places where a cast really matters. The code should be tidied so that each expression says only what it needs to. Behaviour must stay exactly the same: two-pane detection, content loading, modal views, screen height and house detail display.

The activity has several redundant constructs. The two-pane check casts both WidthPixels and Density to float, but Density is already a float, so one cast is enough for floating-point division. The layout-building method ends with a (View) cast on something it already treats as a view. ShowEventContent reaches LayoutInflater through ((Activity)this), even though the class is itself an activity and the property is directly available. GetScreenHeight copies WindowManager into a local before reading DefaultDisplay. The item handler copies item into a string local only to pass it on.

There are also single-use temporaries around asynchronous calls. In the content-view continuation, contentViewTask.Result goes into cView before it reaches ShowContentView. Inlining it keeps the call inside the same try block, so any exception that Result throws is still caught by the existing catch. The GetInfoContentData call for ContentType 1 is stored as infoContentTask and awaited on the next line. Awaiting the call directly gives the same ordering and the same exception flow, since nothing happens between the two statements.

I prefer this narrow cleanup to anything broader. Each edit drops a cast or a temporary and leaves the logic and the 600 dp threshold alone, which makes review easy. The same kind of tidying applies in the neighbouring files: the ListView cast on FindViewById<ListView>, the (int)0 default, the temporary around typedArray.GetInteger, the free-RAM locals, and the double cast through Android.App.Activity before OnBackPressed. The GeoContent and Content casts on marker and map data are only redundant if the static types of infoContentData.Content and _currentInfoContent already expose Title, Latitude and Longitude. I still need to confirm those types before I drop those casts. The comment in the modal layout that warns about the GeoContent cast should go away together with the cast.

Since the intent is no change in behaviour, tests should pin down what could move by accident. Two-pane mode should switch on exactly at 600 dp and off just below it. A type-1 content should still load its linked info content and apply that content's skin when one is present. A failing content-view task should still hit the existing catch. A string item should still open the house detail view. The marker tap and map-direction paths should still build the same coordinates and URL.